The star rating control names each star `lbl`, even though each one is an `Image`. This makes the construction loop read as if it built labels. As part of a wider naming cleanup, the variable should name what it holds. Behaviour must stay exactly the same.

The loop in the rating control creates `sterne` images, each 25 by 25. Each gets a TapGestureRecognizer whose command is ItemTappedCommand, with the 1-based index as the parameter. Each image is added to the layout and stored in `stars[i]`. The local is called `lbl`, which is probably left over from an earlier label-based version, and it misleads anyone reading the code. I'll rename it to `star`, since that matches the `stars` array it goes into. This is a purely local rename. Nothing outside the loop body refers to the name, so no other code in this file needs touching. `fillStar(value)` and the assignment of `Content` stay as they are.

The same cleanup pass renames vague locals like `a`, `b`, `lixx` and `cci` in other files. Keeping this one consistent with those is the only reason for the change. No test can observe a local variable name. A check that the control still builds the right number of stars, and that tapping the n-th star passes n, would be enough to confirm nothing moved.